The Google contact plugin no longer builds against the current MiriVio card library. The code that turns a Google contact into a card uses field, category, favourite/status and project-folder names that the library does not define under those names. It also imports namespaces for the login info and Picasa album helpers that no longer resolve. The reading side should compile again and map every Google field to the correct card field. It should also agree with the writing side on favourite and read/unread flags, so a contact that goes out and comes back keeps its state.

The reader walks a Google contact and fills a WSCard. It sets custom head/content pairs and the corporate number. It sets favourite and status defaults, then overrides them from the eight-character tag property, reading position 6 for favourite and 7 for status. It copies the ppext2 to ppext7 extended properties into card fields. It maps phone, web, email, IM and address rel/label strings to category IDs, sets nickname, birthday and dates, and downloads front, back and logo images. Every one of those steps names a MiriVio enum member. The names it uses now (FC_TEL_WORK, FI_MAttachment1_2, CARD_FAVORITE_NORMAL, WC_PROJECT_GLDOWNLOGO and so on) do not match what the library exposes, so the file does not compile.

The fix is to use the names the library actually has. I am not adding an alias layer or a translation table, because the sibling reader and writer files are being moved to the same names: User_Custom_Head/User_Custom_Content, Corpate_Number, GoogleExtentField2 through 7, CF_TRUE/CF_FALSE, CC_READ/CC_UNREAD. Using one vocabulary in all three keeps the mappings comparable by eye. Most of the renames are one-to-one, such as Office_TEL, Mobile, Home_Web, Blog, PersonInfo for the profile rel, Msn, Google_Talk, Home_Address, Nick_Name, Birthday, Anniversary and Other_Date. For the logo download I use the WCP_TEMP project folder, since the file is a scratch copy that is handed straight to UpdateImage.

The favourite and status handling needs care, not just a rename. Today the default favourite is CARD_FAVORITE_NORMAL, and tag '0' also gives NORMAL while anything else gives CARD_NOT_FAVORITE. That reads backwards next to the writer, which puts '1' in position 6 only for CF_TRUE. I am making '0' give CF_FALSE and anything else give CF_TRUE, with CF_FALSE as the default. Status works the same way: default CC_UNREAD, '0' gives CC_UNREAD, otherwise CC_READ. That matches the writer emitting '1' only for CC_READ. The length check of 8 still guards the indexing, so shorter tags keep the defaults.

The ppext switch has to line up with the writer. Case 2 becomes GoogleExtentField2, and so on through 7. The front and back image lookups read the Google Drive IDs (FGDID, BGDID) out of the ppext2 field. They have to switch to GoogleExtentField2 as well, or they will look in a field the reader never filled and quietly skip the Drive download. The constructor call for GoogleContact can drop the redundant namespace qualifier, since we are already inside GoogleContactImpl.

On the imports, the GoogleLoginInfo namespace using goes away, and PicasaAlbum becomes a static import of GoogleContactPlugin.GoogleContactImpl.PicasaAlbum. GoogleLoginInfo.TalteFen.DownloadFile and GoogleLoginInfo.LoginInfo are still referenced fully qualified. I need to confirm that GoogleLoginInfo resolves as a type from this namespace after the change. Another file adds a Group alias for Google.Contacts.Group, probably because of an ambiguity. I should check whether this file trips over the same thing. The other files not in this set probably carry old names too and need the same sweep.

Beyond a clean build, a test should pin down the tag round trip. Write a card with each combination of CF_TRUE/CF_FALSE and CC_READ/CC_UNREAD, read it back, and check that both flags survive. A contact with no tag, or a tag not of length 8, should come back CF_FALSE and CC_UNREAD. A contact whose ppext2 holds an FGDID should trigger the Drive download path. Phone rels, including the "main" and "company_main" fallthrough and the iPhone and grandcentral labels, should land in the expected categories.